The jeweller's re-order level screen can be opened but its buttons do nothing. A user cannot save a level for a sub-product, size and branch, cannot edit or delete one, and cannot run the report that compares levels with stock. The screen should save levels into the ReOrder table and list them. The report should show, per sub-product and branch, the pieces and weight held within the level's weight range and how many pieces to order up to the maximum. Double-clicking the order figure should list that branch's tags with a total. Without this, stock cannot be replenished from the screen.

The form already reads levels: FillDatas lists rows from ReOrder, Msf_KeyDown deletes them, and MsfReport_MouseDoubleClick drills into a report grid. What it lacks are the handlers behind its buttons. Save, Edit, Delete, View, Main, Exit and Report are not wired, so nothing ever writes a level and the report grid is never filled. I am adding these handlers in a new partial class. They have to fit the readers that already exist rather than define their own layout. Saving writes one ReOrder row per checked sub-product, size and branch, with size 0 when no size is checked. Edit loads the selected Msf row into the boxes and sets EntMode to 2, so the next Save changes that row and does not insert new ones.

The report has to put its columns where the drill-down expects them: column 1 the sub-product, column 6 the size, then six columns per branch with the first headed by the branch code. For stock I would rather use the existing Stocks routine, which builds SKTAGCHPLUSS1, than query the tags myself. That keeps the counts the same as the other stock reports.

Validation comes before any write. To-weight below from-weight is rejected, and so is max pieces below min pieces. Outside edit mode, a save with no sub-product or no branch checked gives "Please Select Any SubProduct" or the branch message. Only stock whose weight falls inside the level's from/to range may be counted, so a heavy tag must not inflate the pieces held.

The test should cover this in one flow. After creating the tags, a save with no sub-product checked returns the sub-product message. Then it checks a sub-product and saves with no message, reads MaxPcs 5 back from ReOrder, and sees one level row in Msf. It creates two tags: 2 pieces at 5.5 g and 1 piece at 30 g. Against a 0–20 g range, the report should show the branch code over column 7, 2 pieces and 5.5 g held, and 3 to order. Double-clicking column 12 should give two tag rows plus a total row, with 3 pieces in the total. The total counts both tags, so the drill-down lists all of the branch's tags, not only those in the range. Pressing F1 on LstBrand before running the report probably selects the brands; I still need to confirm that.